The package round-trip test calls the state store's export and restore directly and never touches the Data tab. So it can't tell whether an operator can export a full event package and restore it from the UI. That flow needs an end-to-end check, including the case where a formal event refuses a rehearsal package.

Today this test class has PackageExportRestoresTheEvent. It draws a round, calls Store.ExportPackage into an Exports folder, resets the results, calls Store.Restore, and checks the result ids and that there are 500 people. That covers the store logic but skips everything an operator actually does: pressing the export button, picking a file, confirming the replace dialog, and reading the status text. I'll move the coverage into a dedicated data-tab test class that drives the real buttons. It should check the exported rehearsal zip name, the success status, that an empty answer cancels, the confirmation dialog, the restored status, that both saved and in-memory results match, and that a previous backup is kept.

It should also pin the edge case where a rehearsal package is restored into a formal event. That must fail with the mismatch status, leave no people, and create no backup folder. Once that exists, the store-level test here is redundant, so I'll delete it. Its Draw helper probably moves to a shared helper class.